The device tests cover creating objects with full parameters and the failure cases, but two promises of the API go unchecked. First, the parameterless creates on a device (an empty buffer, texture, query, buffer table, texture table or shader) should give an empty object that belongs to that device, and calling the object's own create should then build it on that device's backend. Second, a sampler made on a device from an existing sampler should keep every parameter: LOD range and bias, border color, compare function and reduction mode. A regression in either would go unnoticed today, so both need tests.

The existing tests check that a texture read back through getTexture has the expected texel and reports Platform.VK. They check that a zero-sized storage buffer, an Unknown texture table and an Unknown query all fail. A query created with a real type goes through beginQuery and endQuery. Nothing checks the path where a caller asks the device for an empty object and fills it in later. If the empty object lost its link to the device, its create could fail or build on the wrong backend, and no test would catch it. Sampler copying through createSampler(sampler) is also untested, so a field left out of the copy would go unnoticed.

I will put these checks into the existing test methods, which already have a device and texture to hand, rather than adding new fixtures. For the query, texture table, shader and texture, I check that each belongs to the device through something it can only get from the device. For the buffer, create with Read | Write and a size of 16, then check getSize. For the query, create with type Time, then begin it on the device. For the buffer table, create it with 2 entries and read back the size. For the texture table, create a 2D table of 3 entries and set slot 2, its last valid index, with the existing texture. For the shader, build a trivial compute shader and check that its platform is VK. The empty texture gets only a platform check.

For the sampler, I give every parameter a value that differs from what I expect the defaults to be: LOD min 1, max 5, bias 0.5, border green 0.2, compare Less, reduction Max. This way a field that is not copied shows up as a mismatch. I compare the floats exactly, because a plain copy should give back the same float values. I group the values into tuples to keep each assertion to one line.